The blur brush misbehaves when the app runs on Mono/libgdiplus. A stroke away from the top-left corner does not blur the spot under the brush. The blurred patch lands at the image's top-left instead, and the pixels under the brush stay as they were. On Windows GDI+ the brush works. The blur brush should change only the pixels inside the brush circle, where the user paints, on both runtimes. Everything outside the circle, including the padding around it, must stay as it was. This matters because the new UI tests check exactly that, and they run under Mono.

Today the brush-blur routine finds the brush's bounding box. It pads that box by blurRadius on each side, clamps it to the bitmap, and locks just that sub-rectangle (px0, py0, pw, ph) with LockBits in ReadWrite mode. It copies stride times height bytes from Scan0 into a buffer and runs the three-pass box blur on it. Then it locks the same sub-rectangle a second time and reads back the untouched pixels. It replaces only the pixels inside the circle, using r2 = brushRadius², and copies the whole buffer back to Scan0. The design leans on partial LockBits mapping Scan0 to (px0, py0) and writing back there on unlock.

libgdiplus does not honour that offset on write-back. A partial lock's data goes back to the top-left of the image, so on Mono the result ends up at (0, 0). That matches the symptom. The code today takes the easy route: pass the real rectangle and trust the runtime. That is exactly what breaks, so I avoid partial locks altogether. I lock the full bitmap, rectangle (0, 0, Width, Height), and move the region row by row myself. Each row starts at Scan0 + (py0 + row) × Stride + px0 × 4, and the buffer is packed at pw × 4 bytes per row. I put this in a small helper that copies either way, so the read, re-read and write paths all share one offset calculation. Full-image locks cost more for large images during a stroke. Only the rows of the region are actually copied, though, and getting the right result matters more here.

Because the buffer is now tightly packed, strideB becomes pw × 4 instead of bdSrc.Stride. The blur passes and the circle loop index with strideB, so they stay consistent. I need to check that the blur helpers get strideB and not a stride read from BitmapData. There is also a comment that says the locked area is padded. It should say the copied area is padded instead. I'll also note why the whole image is locked, so no one later "optimizes" it back to a partial lock.

Edge cases: near the image borders, px0 and py0 clamp to 0 and px1 and py1 clamp to the bitmap size. Rows and columns stay in bounds, and the existing early return still covers empty brushes. Format32bppArgb keeps 4 bytes per pixel, so px0 × 4 is correct. Whether other routines (mosaic, fill) use partial LockBits the same way still needs a look.

A test should drag the blur brush across a noise image, mid-canvas and away from the origin. It should then assert that pixels along the stroke get smoother, and that everything outside a band around the stroke matches the original. The untouched-outside check is what catches a patch landing at the top-left.